The message and result classes in the device controller code keep their core state in protected fields with unclear names ending in "_Renamed" and "_Renamed_Field". Anyone who reads or subclasses these types, such as the SNMP message that turns its payload into an SNMP value, has to guess what each field holds. We want these fields to have plain names that say what they hold: the message payload, the validity flag and the stored get/set result. Behaviour must not change at all, since SNMP encoding and result handling depend on this code.

Today the base message class keeps its payload in a protected `value_Renamed` field and its validity flag in `isValid_Renamed_Field`. The public `Value` property and `isValid()` read and write them. In `SnmpMessage`, `setType` calls the base and then sets the flag to true whatever type is passed. The conversion routine checks the payload field. Null becomes an SNMP NULL. An Int32 becomes INTEGER. A string becomes DisplayString if a 0 or 0xFF character appears after position 0, and OCTET_STRING otherwise. A byte array is scanned in full for zero and 0xFF bytes before a type is chosen. An IPAddress is sent as its text form under IP_ADDRESS. Separately, the result class stores its get/set result in another protected field that is also named `value_Renamed`.

Nothing here is broken. The problem is readability. The suffixes carry no meaning, and two unrelated classes use the same odd field name for different things. For the base message I'll use `messageValue` and `valid`, and for the result class `resultValue`. Distinct names make it clear which object a line touches, for example where the ErrorObject setter stores an error into the result. I can't just call the flag `isValid`, because a C# class can't have a field and a method with the same name, and `isValid()` is part of the existing surface. Calling the payload `value` would also read badly inside the `Value` setter, where `value` already means the implicit parameter.

One option the code itself suggests is to have `SnmpMessage` go through the `Value` property instead of the field. I'm not doing that. `Value` is virtual, so routing the conversion through it could change behaviour if some subclass overrides it. Keeping direct field access makes this a pure rename. Renaming the fields also keeps the public `Value` and `isValid()` members untouched, so callers outside the hierarchy are not affected.

Every use in the conversion routine has to change consistently. That covers the type tests, the casts, both byte loops and the `ToString` call on the address. The comparisons must stay exactly as they are. The string branch keeps its "> 0" test, so a 0 or 0xFF in the first character still does not select DisplayString. The byte-array branch still checks every index, including the first. The doc comment on `isValid()` also names the field, so I'll update it too.

Other subclasses of the message base class, and of the result class, probably reference the old protected names as well. I still need to search the whole project for `value_Renamed` and `isValid_Renamed_Field` and update every hit. Otherwise the build breaks. Worse, a missed spot in a class that declares its own field could quietly hide the base one. Reflection or serialization that uses field names, if any exists, also needs a look.

Tests should pin down that behaviour is unchanged. A new message reports `isValid()` as false, and any `setType` call makes it true. `Value` round-trips. The SNMP conversion yields NULL for null, INTEGER for an int, OCTET_STRING for a string with a NUL only at index 0 and DisplayString for one with a NUL later, the expected types for byte arrays with and without 0 or 0xFF bytes, and IP_ADDRESS for an address. On the result side, setting an ErrorObject and then a bare error code should clear the stored value.